When you leave the puppet show while the Komunikacija object is missing or inactive, the scene breaks. Leaving should still bring the pet's avatar back and stop the coin payouts, with no errors. That way a missing communication object cannot leave the pet hidden or keep coins coming.

In TestRagdoll.OnDisable, the Reklame message is the only call guarded by the null check on GameObject.Find("Komunikacija"). The two logging calls, LogujDogadjaj and LogujDogadjajFB, come after that guard and call SendMessage on the result of Find regardless. Find does not return inactive objects. So when Komunikacija is disabled, those calls throw a null reference, and the method stops before CancelInvoke("DodajNovcic") and ceoAvatar.SetActive(true). The pet stays hidden and the coin invoke keeps firing. The fix is to move both logging calls inside the existing guard. I keep CancelInvoke and the avatar restore outside it, because they have to run whether or not analytics exists. Wrapping everything in the guard would repeat the bug the other way round.

The scene test reproduces the problem. It starts the game, opens the puppet room, deactivates Komunikacija, and switches to MiniGames. It then asserts that lutka.ceoAvatar is active. After 26 simulated seconds it asserts that no coins were added and that the engine logged no errors.